LuckDrawPanel declares its `_itemList` and `_rewardList` fields without creating the lists, so any code that adds to or reads them before something assigns them fails with a null reference. Both should start out as usable empty lists. The file should also stop importing namespaces it no longer needs.

In LuckDrawPanel the private `_itemList` and `_rewardList` fields, both `List<LotteryItem>`, are declared with no initializer, so they start as null. Any path that touches them before an explicit assignment throws, for example adding items while building the panel or clearing them on refresh. The fix I want is to initialize each field inline with a new empty list, not to scatter null checks or rely on a setup method running first. Inline initialization means the list exists as soon as the object exists, whatever order the Unity callbacks run in. The same null-list pattern shows up in the data and struct classes elsewhere, which get the same treatment.

I also want to drop the `using` lines for PELTENOR, PELTENOR.Activity, PELTENOR.Data and QWApplication.Def, which appear to be unused here. The compiler will confirm whether anything in the file still depends on them. One thing still needs a look: if the panel reassigns these lists or clears them before refilling, that stays correct, but code that tests them for null to mean "not loaded" would now behave differently. A test should open the panel fresh and check that both lists are empty and not null.